In the HR business layer, every method that saves, updates, deletes or checks something through the web API keeps its service repository in a local variable named `ccg`. The name says nothing about what the object is, and it shows up in dozens of near-identical methods, which makes the file harder to read and review. Please give that local a clear, descriptive name in every one of these methods, the same name everywhere. Nothing else should change: the same endpoints, the same request types and the same handling of the `Data` string that comes back.

Each save, update, delete and check method in this class follows the same pattern. It declares a response string, either empty or null. Inside a try it creates a ServiceRepository, ServiceRepositoryV1 or ServiceRepositoryV2 typed to the request model and ResponseResult<string>, and keeps it in a local called `ccg`. It then calls PostRequestMultipleType, PutRequestMultipleType or GetSingleItemRequest against an "api/HR/..." path and takes `.Result.Data`. The catch block handles the exception. The only problem is the name `ccg`. It is unclear what it stands for, and it hides that the object is a repository wrapping an HTTP call.

I'm renaming it to `serviceRepository` everywhere. That name matches the generic types already used, and it works for all three variants without suggesting a version. I considered per-variant names such as `serviceRepositoryV2`, but they would add noise and make the methods drift apart, when the declared type already states the variant. I'm also leaving out a broader refactor, such as a shared helper for the repeated try/post/catch shape or replacing `.Result` with async. Either would change behaviour or signatures, and this task is a rename only.

Since the variable is local to each method's try block, the rename can't collide with fields or other methods. I still need to make sure no method already has a local or parameter called `serviceRepository` in the same scope, because that would fail to compile. The parameters visible here are objHRRules, empReg, attendance, newdetails, advance, otherData, payRoll, bank, leavetypeid, CategoryId and States, so this looks fine. I'll also search the file for any remaining `ccg` in methods I might have missed, such as the read-only Get methods elsewhere, so the naming ends up consistent rather than half-done.

Every call stays exactly as it is. The endpoint strings, the generic arguments and the method chosen for each call all stay the same. That includes SaveEmployeeBank, which uses ServiceRepositoryV2 with PostRequestMultipleType; that pairing looks a little unusual, but it is out of scope. The query-string building in CheckCustomLeaveExist keeps using EncodeQueryValue for States. The existing comments about Data being passed back as-is, possibly empty or null, and being a string rather than a bool, still hold and stay next to the calls. The initial values of `response`, "" in the save methods other than SaveEmployeeBank and null in the put methods and SaveEmployeeBank, don't change either, so what callers see on an exception is the same.

Nothing outside this file needs to change. The variable is never exposed, and no other file references it.

Since behaviour is unchanged, the main check is that the project compiles and that existing tests over these business methods still pass. If there are tests that stub the repository layer, they should confirm that each method still hits the same endpoint path with the same payload and returns Data unchanged, including an empty or null Data. I'd also like one test confirming that an exception from the repository still leaves the method returning its initial response value.